The minimum new-password length check in this window hard-codes 6 instead of using the shared minimum password length. If that minimum ever changes, the rule-error message would drift from the real rule. The check should follow the one defined minimum, with unchanged behaviour today.

In this file, the method that decides whether to show the new-password rule error compares the lengths of pwd_NewConfirm and pwd_NewPwd against a literal 6. Its doc comment even says that 6 matches MINPASSWORDLEN. The sibling login-upgrade window is being changed the same way: its Continue-enable check and its own rule-error check move to MINPASSWORDLEN and MAXPASSWORDLEN. So this file should use the named constant as well, rather than keep a number that has to be kept in sync by hand. I probably need to confirm that MINPASSWORDLEN can be reached from this class. The comment also needs updating, so that it no longer ties the check to a specific number.

The logic itself stays as it is. An empty box still raises no error, and only a non-empty entry shorter than the minimum shows NEW_PWD_WRONGRULE. The upper limit is still not checked here, because the boxes cap input at 32. A test should cover a few cases, assuming MINPASSWORDLEN is still 6. Empty boxes should give no error. Five characters in either box should show the rule error. Six characters should not.